Importing a bundle of only the last commit fails today. Pushing a shallow bundle to a Git host is refused with "shallow update not allowed" unless the remote accepts shallow updates. The push also cannot show that it is a fast-forward of an existing branch. Because of this, imports only work when the whole history is sent. This defeats last-commit transfers to a target that already received the earlier history. The wanted outcome is that a last-commit bundle pushes as an ordinary fast-forward, or as a new branch, whenever the remote already holds the commit's parents.

Today PushBundle unpacks the bundle into a temporary bare repository and finds the object id for the source reference. It calls MarkShallowCommits on that work directory, then pushes the peeled commit to refs/heads/targetBranch, with the bearer token in http.extraHeader. The work directory knows nothing of the remote's history. A bundle cut at a depth therefore has parentless commits, and git sends the push as a shallow update, which hosts refuse by default.

My fix is to fetch the source reference from the push target into the work directory before pushing. I reuse the same "-C" and extraHeader arguments for both the fetch and the push. Where the remote holds the parents, the fetched objects fill in the missing history, so the push is a normal fast-forward or a new branch. The fetch can fail on an empty remote, or on one without that reference. I catch InvalidOperationException from the process runner and log only the reference name, never the token, then go on with the bundle alone. The shallow marking has to move after the fetch, so the shallow file reflects the combined state. A remote that truly lacks the parents still refuses the push unless it accepts shallow updates. The summary comment should say so.

The tests should move from whole-history bundles to last-commit bundles. Each test takes the last commit on a branch, bundles just that commit, and sets the target branch back to the parent, as a target that received the earlier transfer would look. Then the Branch behaviour should push a new branch with a pull request at that commit, and OriginalBranch should move the reference forward to it. A brand-new empty project should still take a whole-history bundle, which covers the path where the fetch fails.